The test helper that writes firmware upgrade files for PulseDirectionToolsTests puts them in a temp subfolder named "i11-firmware". That name does not match the tests or the device. The folder should have a name that plainly belongs to these PulseDirection firmware tests.

Right now the helper builds an Intel-hex style list of lines. It can corrupt one line's checksum when badLine is positive. It then creates a subfolder under Path.GetTempPath() called "i11-firmware" and writes version & ".LMD" into it. It also sets strUpgFileDir to that folder so the dialog opens there. The comment explains why the folder is separate: Mono's dialog fails to draw a second time when a folder is as full as the shared temp folder. That reason still holds, so I keep a dedicated folder. Only its name changes, to "PulseDirectionFirmware", so anyone seeing it in temp knows which tests made it.

Directory.CreateDirectory is idempotent, so the first run just creates the new folder. Old "i11-firmware" folders on developer machines are left behind, which does no harm. I still need to search the project for any other use of the literal "i11-firmware", such as a cleanup step or an assertion on the path, and rename those as well. I am not adding a new test. The existing upgrade-dialog tests should still find the file through strUpgFileDir and the returned path.